The spark on a switch is visible from the start, when it should only appear once a short happens with no fuse. The test world should match the game by starting the spark hidden. The test should confirm that a short turns it on, and that no errors are logged along the way.

In the game, the Spark object under a switch starts out inactive. The fixture in Circuit builds it active, though, so the test passes even if nothing ever switches it on. Empety finds the spark with sim2.GetComponentInChildren<Animator>(), and that call skips inactive children. Once the fixture matches the game by creating Spark inactive, that lookup would come back null and the short path would probably fail. So I am passing true to the lookup so it still finds the hidden Animator before calling SetActive(true) and Play("Dood").

In LevelTests I'll keep the Spark GameObject in a local. The test should assert spark.activeSelf is true after the short, alongside the existing "Dood" state check. That pins down that the short is what turns the spark on. At the end of the fuse test I'll also assert that log has no entry starting with "error:". A null Animator or any other failure that gets logged, rather than thrown, would then fail the test instead of slipping through.